In letter practice, deselecting a letter can give it a different colour from the one it had when the primer was first shown, so a letter may turn from consonant to vowel colour or back. Deselecting should restore exactly the colour the initial display gave it.

Today MarkLetter treats a label whose background red channel is 220 as selected. On deselect it lower-cases the label's string content and checks vocalList to choose between LetterType.Vocal and LetterType.Consonant. The initial colouring, probably in SetFibel, does not seem to lower-case. So for any letter whose case matters to vocalList, the first colour and the restored colour can disagree. The deselect path is the odd one out. The fix is to look up the content as it is, the same way the initial colouring does, and to drop the lower-casing. I don't want to make SetFibel lower-case instead, because that would change how every primer first looks.

The primer editor's MarkLetter is getting the same alignment, so the views stay consistent. The null-content branch is untouched. A test should select and then deselect a letter whose case differs from the entries in vocalList, and check that its background matches the one it got when first shown.